In the BLE driver's event dispatch, the single-letter constant `P` that marks where an event's payload begins is hard to read. Every field decode reads as `p[P + 9]` right beside the packet array `p`, so it is easy to confuse the two when checking offsets against the protocol layout. I'd like this code to say plainly that the offsets are relative to the payload start. Decoding must not change. This is part of a wider readability cleanup in the driver, where other unclear names and redundant casts are being tidied too.

`DispatchEvent` takes the raw packet `p`. It switches on the class and message bytes at `p[2]` and `p[3]` and builds the matching event struct. Each field is read at an offset from a local constant `P` set to 4, which is the length of the header before the payload. The cases are connection status (0x0300), disconnected (0x0304), gap scan response (0x0600), attclient procedure completed (0x0401) and attribute value (0x0405). The code works. The trouble is that `P` and `p` differ only in case, so an expression like `p[P + 1]` is awkward to scan and easy to mistype when someone adds a new event or checks an offset.

I'll rename the constant to `PAYLOAD` and update every use. It is a plain local rename. I considered a few alternatives. I could compute offsets as literal absolute indices, such as `p[13]`, but that hides the header/payload split. I could also slice out a payload array first, but that allocates per event and changes the `ReadUInt16`/`ReadAddress`/`ReadArray` call shapes for no gain. A named constant keeps the offsets matching the protocol's payload-relative layout. `Data = p` still carries the full packet, so subscribers see nothing different.

The main risk is a slip during the edit: a missed occurrence, or an offset changed by accident. For example, the scan response `data` array starts at `PAYLOAD + 10`, after rssi, packet_type, the 6-byte address and two further bytes. The attribute value starts at `PAYLOAD + 4`. These numbers must stay exactly as they are. Because `P` no longer exists after the rename, the compiler catches any leftover reference to the old name, and no other file depends on it since it is local to the method. The companion cleanups elsewhere in the driver are the `device` field rename, the cast simplifications and the error-code enums. Those are separate and don't touch this method.

A test should feed one known byte packet for each handled message ID through dispatch and assert the decoded fields. That means connection, flags, address, interval, timeout and latency for status, and rssi, sender and data for scan responses. The expected values should be identical before and after the rename.